The world camera data loader reads its float columns with the device's current culture. The columns are the four margins (left, right, top, bottom), the Y position, the X rotation and the hero scale. On a device whose locale uses a comma as the decimal separator, dot-formatted values in the table are misread or fail to parse. The camera settings then come out wrong, or loading breaks, depending on where the player lives. These values should parse the same way on every device, with a dot as the decimal separator whatever the locale, so camera behaviour is consistent worldwide.

Right now each camera column is read by taking the cell from Table[iRow][iWhich] and passing it to float.Parse with no format provider. That covers m_MLeft, m_MRight, m_MTop, m_Mbottom, m_PY, m_RX and m_HeroScale. A comment above the first parse even says the table's decimal separator has to match the device locale. That is the bug. The table is authored once, but it runs on phones set to many locales. Under a comma-decimal culture a value like "1.5" is probably either rejected or read with the dot taken as a group separator, so it comes out as a very different number.

The fix is to pin the parse to CultureInfo.InvariantCulture, which always uses a dot. I could set the thread culture globally at startup instead. But that would change formatting and parsing for the whole app. It would also leave this loader relying on something set far away. Passing the provider at each call site keeps the behaviour local and explicit. I also considered wrapping the seven calls in a helper. They already repeat the same read-then-advance pattern, though, and a one-argument change at each site is the smallest edit. I need the System.Globalization using, and the comment has to be rewritten so it no longer tells authors to match the locale.

Edge cases. Any table that someone has saved with comma decimals to suit a local machine will stop parsing as intended, so the data should be checked for that. Integer-looking values and negatives parse the same under the invariant culture. The other parsing in this loader still needs a look to see whether anything there is culture-sensitive. That includes the Table[1] header checks and the ID handling. Other CData loaders probably share this pattern and should be checked as well.

A test should set the current culture to a comma-decimal locale and load a row whose values use a dot. It should assert that each of the seven fields holds the exact expected float. It should do the same under a dot-decimal culture and get identical results.